When a team switches its input method in the menu, the movement hint prefab gets swapped, but the new hint no longer sits on that team's hint layer. The hint can then show up for the wrong team's camera, or not show at all. A swapped hint should stay visible only to its own team, just as it was before the swap.

Right now Update compares control_type against the "name" entry of ctx.input1 or ctx.input2, depending on whether the parent is tagged "Team1" or "Team2". On a mismatch it calls ChangeInput, which probably destroys the old hint and instantiates a new one into `instance`. The new object comes up on its default layer, so whatever set the team hint layer on the original object is lost. Cameras that cull by team layer then treat the hint wrongly.

The smallest fix is to set `instance.layer` to LayerMask.NameToLayer("Team1Hints") or "Team2Hints" right after ChangeInput, inside each branch. I could set the layer inside ChangeInput, but that would mean working out the team there too, while Update already knows it. I still need to check that both layer names exist in the project's tag manager, because NameToLayer returns -1 otherwise. Setting only the root's layer leaves child renderers on their old layer, so I should check whether the hint prefab has children. A test should switch input for each team and check the new hint's layer.